In the Cannon component, values of type FlingResult go by names that suggest a velocity: `vel` in the launch code in Update, and `velocity` in the OnFling handler. A FlingResult holds more than a velocity, and the code reads its Impulse, so the names mislead anyone tracing how a fling becomes a launch. UpdateAngle also copies its parameter into a local for no reason and wraps an expression in an extra pair of parentheses. The file should read cleanly with names that match their types, and the cannon's behaviour must not change at all.

In Update, when ReleaseOverride.Count is zero or less and the client has a queued fling, the cannon takes LastestFlingResult[0] into a local called `vel` and clears the list. It then ejects the player. It builds the impulse from the unit vector at withAngle times `vel.Impulse`, adds RetainedVelocity times the player's Mass, and passes `vel.Impulse` to ApplySpin. The OnFling lambda names its FlingResult parameter `velocity` and adds it to info.LastestFlingResult. Neither name matches the type, and the field actually used is Impulse. A reader can easily think a velocity is being scaled when it is really an impulse magnitude.

I'll rename both to `flingResult`. That name is already used by the type and the list it goes into, and it matches in both places where a fling is produced and consumed. I'm not renaming LastestFlingResult, even though it is misspelled. It is a member of the client info, and other code may well refer to it, so changing it is a bigger change than this cleanup should carry. The lambda parameter and the Update local live in separate scopes, so using the same name in both causes no clash. I still need to check that nothing else in scope inside Update is already called `flingResult`.

In UpdateAngle, `selectedAngle` only copies `newAngle` and is never changed before its one use in Mathf.DeltaAngle. I'll pass `newAngle` directly and drop the redundant outer parentheses around the DeltaAngle call inside Mathf.Abs. The comparison against 0.1f and the rest of the method stay as they are.

Every edit is local to this file: a local variable, a lambda parameter and an inlined temporary. No other file needs to change. No test should be able to see a difference. Existing coverage should still pass, if it covers a fling launch with a known angle and impulse (for example, 90 degrees and impulse 10 giving (0, 10) before retained momentum) and UpdateAngle ignoring changes of 0.1 degrees or less. The main check is that the project compiles and nothing else depended on the old names, which it cannot, since they are scoped inside these methods.